The large-scale statistics run reports misleading average token counts. Each step only feeds the averages of places that the fired transition touched. A place that a firing leaves alone keeps its tokens but gets no sample for that step, so its step average and its time-weighted average drift away from the real values. Also, with "keep state" on, only places listed directly in the root net are put back after the run. Places inside subnets stay changed. Every place in the hierarchy should be sampled on every step and restored afterwards.

Inside the firing loop, the code walks the places involved in the fired transition. It redirects any ReferencePlace to its ReferenceParent, because avgTokenDict and avgTokenInTimeDict only hold real places. It then updates the running mean (weight i+1 against one new sample, divided by i+2) and the time-weighted mean over beginningLogicTime to pn.LogicTime. No other place gets a sample for that step. Since the formula assumes one sample per place per step, an untouched place ends up with an average built from too few samples. The time-weighted value also leaves out the intervals where that place simply held its tokens.

The fix is to sample every remaining place after the firing's own updates. I take a snapshot of the dictionary's keys, right after FillPlaceDict, into a list called allPlaces. Enumerating avgTokenDict.Keys directly while writing values into the dictionary would throw. The list is also the natural set of all non-reference places in the hierarchy. processedPlaces tracks what the firing already sampled, so those places are not sampled twice. When a reference place is redirected, its parent must go into processedPlaces, or the parent would get a second sample in the same step. Where processedPlaces is filled for ordinary places, and whether it is cleared each iteration, still needs a look. The same list drives the KeepState restore instead of pn.Elements. Reference places then no longer matter there, because they share their parent's tokens and the parent gets restored.

A test should build a net with a place no transition touches and check that its step average and time average both equal its constant token count. A second test should cover a reference place whose parent is hit by a firing and confirm that the parent is sampled once per step. A third should show that, with KeepState on, tokens in a subnet place come back to their starting values.